The weak function wrapper in App.Claims is hard to read and maintain. Its stored pieces (the method to call, the weak and strong references to the delegate's target, the tracked target, and the helper that clears them) have unclear, meaningless names. Anyone working on the liveness check or the invoke path has to reverse-engineer which field means what before changing anything. The wanted outcome is that each of these members reads as what it holds or does. Behaviour stays exactly the same, so callers and existing tests see no difference.

Right now the constructor stores the delegate's MethodInfo in ypirrcroxgha and a weak reference to func.Target in ypirrcroxghb. When keepTargetAlive is set, it keeps func.Target strongly in ypirrcroxghc. It puts a weak reference to the supplied target in ypirrcroxghd, and the static-delegate branch also sets that last one. MethodName reads the method name either from ypirrcroxgha or from staticFunc. IsAlive returns false when there is neither a static delegate nor a tracked target. With a static delegate, it defers to the tracked target's IsAlive or returns true. Otherwise it uses the weak reference's IsAlive. The non-static invoke path reads ypirrcroxghe as the target and checks every piece before calling through reflection, falling back to default(TResult). Release nulls staticFunc and calls fggbtfsrfcxk. The code works, but none of these names says what it holds, and that is the whole problem.

I'm doing a pure rename: TargetMethod, MethodTargetRef, StrongTarget, TargetReference, FunctionTarget and ClearReferences. It is tempting to also tidy the logic while I'm here. IsAlive checks staticFunc and the tracked reference in overlapping branches, and the invoke guard repeats checks that IsAlive already covers. But folding those together would mix a behaviour-sensitive edit into a rename and make review harder. Keeping the conditions untouched means the rename can be checked mechanically. The existing comments about pinning and skipped calls still fit the new names, so they stay.

Every declaration and use has to move together: the fields, the member behind FunctionTarget, and the clearing helper. I need to confirm where each is declared and that nothing else refers to the old names, for example through reflection or string lookups. Since MethodName is an override, I also need to check that none of these members live on the base type. Tests should pin the current behaviour. IsAlive should follow the tracked target for both static and instance delegates. keepTargetAlive should keep the call working after the delegate's target would otherwise be collected. Invoking should return default(TResult) once the target is gone. After Release, IsAlive should probably report false.